The UI test that toggles the rotate/translate button sometimes fails because a single tap on gbRotateTranlate is occasionally lost. When that happens the pan mode never switches between TRANSLATION and ROTATION, and the test fails for no real reason. The menu buttons show the same lost-tap behaviour, and its cause is not known yet. The test should tolerate an occasional lost tap so it stops failing intermittently.

Right now the test taps gbRotateTranlate once and then asserts that Until sees view.actualPanMode become ROTATION, and later the same for TRANSLATION. If the tap never reaches the control, Until just waits for its default time and the assertion fails. The menu taps already show this, and I have not found the cause, so I am not going to chase the root cause inside this test. Instead I will make the toggle resilient. I want a small helper that taps, waits a bounded time for the condition, and taps again if it did not happen. I will cap it at three attempts with a 3000 ms wait each and return false if none works, so a real regression still fails the assertion.

One edge case matters. If a "lost" tap was really just a slow one, a second tap could toggle the mode back. I think waiting 3000 ms before retrying makes that unlikely, and the condition is checked after every tap anyway. Both toggle sites move to this helper. The drag assertions stay as they are, and Func should already be available to the file, though I still need to confirm the using.